In the ActivityBlackMarketTable deserializer, the loops that read the consume and exchange item lists name each freshly deserialized ItemData "temp". The name says nothing about what the value is. I'd like clearer naming so the loading code reads more plainly, with no change in what gets loaded.

In the reading code, each of two loops creates a new ItemData, calls Deserialize on the stream, and stores the result into cur.ConsumeItemList or cur.ExchangeItemList at index j. The loop-local variable is called temp in both places. It is legal, since each one is scoped to its own loop body. But the name only says the value is short-lived, not that it is an item being filled in. I'm renaming it to item in both loops.

This is a pure rename inside block scope. The order of reads from the stream, the array sizes taken from ReadVariant, and the assignments all stay the same. The stray double semicolon after the WeekLoopLen read is harmless, and I'm not touching it here. I'm also not pulling the two identical loops into a helper, to keep the change minimal. No other file refers to these locals. A test only needs to confirm that a serialized table still round-trips to the same consume and exchange lists.